In the Kitchen, Garden and Yard stages, a tap is meant to skip the opening speech only while it plays, and to do nothing once the speech is over. If the player never taps during the speech, though, a tap after it has ended and the toys have lit up still takes the skip path and cuts off whatever is playing. In the Garden, tapping while the gardener is speaking can also leave the stage stuck instead of moving on to the toys. Both cases should behave like a normal skip or no-op, without freezing the game.

The skip logic rests on a `skip` field. As the Garden's `stopSound` comment puts it, `skip` is 0 until the walk ends, 1 while the opening speech plays, and 2 once the skipped path has finished. A touch acts only when `skip == 1`. The catch is that only the skipped path moves the field to 2. When the speech runs to its natural end in Kitchen, Yard and Garden, the callback that follows (`phrase1` in Kitchen and Yard, `phrase2` in Garden) lights the toys but leaves `skip` at 1. A later tap therefore still counts as "during the speech" and stops the current voice. The smallest fix that keeps the existing state model is to set `skip = 2` inside those natural-end callbacks, and to update the comment to say that 2 also means the speech has ended. I prefer this to adding a separate "speech finished" flag, because the three-state field already expresses exactly what is needed.

The existing theory only checks a tap during the speech, so it never exercises the untapped path. I am adding a boolean to it. Every place keeps the tapped case. Kitchen, Garden and Yard, the stages I am changing, also get an untapped run, in which the test waits for the toys to light, replays the speech clip and taps, then expects the voice to keep playing.

The Garden hang is different: a tap while the gardener's "gm-1" clip plays should skip ahead to the toys. The underlying cause probably lies in the Garden controller's skip path and still needs a look there. I am guarding the test with a `Task.Run(...).Wait` timeout so that a hang fails the test instead of blocking the run. After the wait, the test asserts that the first toy's light is active.